The telemetry helper class for vSAN uses single-line `if` statements without braces in several places (`Family`, `Window` and the invalid-property classifier), while the rest of the codebase expects braces on every conditional body. Bring these spots in line with the brace style so they pass style checks and are consistent, with no behavior change.

Today `Family` returns "n/a" for a null or whitespace ref ID, `Window` returns "n/a" for empty input or "Unknown", and the fault-property helper returns "none" for an empty property and "entityRefId" for a value ending in ":*". Each of those early returns sits under an `if` with no braces. Nothing is functionally wrong. The problem is consistency, and probably an analyzer or editorconfig rule that requires braces.

I'm only wrapping each guarded return in braces. The conditions and return values stay exactly as they are. I considered collapsing the guards into ternaries, but that would change the structure more than the style fix needs, so I'm keeping the early-return shape. Because the behavior doesn't change, existing tests on these classifiers should pass untouched. At most, a style or build check should confirm there are no brace-rule warnings left in this class.